The damage-taking missions never progress or complete: their progress text is empty and taking damage in a level counts for nothing. They should track damage taken during the level and count as accomplished once it reaches the level's share of the player's starting health. Their progress should read as damage taken out of the target.

Right now the Sentinel base has fields for damageCount and originHealth, but nothing sets them. GetProgress returns an empty string, and OnPlayerTakingDamage is an empty virtual method with no subscription, so every subclass is dead. I'll follow the pattern the Survival and TimedDestroy bases are getting. Enable resets damageCount, reads originHealth from levelData.playerData, and subscribes to "PlayerTakingDamage". Disable unsubscribes. The handler adds the negated healthModifier, since damage arrives as a negative value. It broadcasts "MissionAccomplished" when the count reaches maxHealthPercentage[levelAchieved] times originHealth.

The other bases use == on integer counts. Here I use >=, because a float sum will rarely land exactly on the target. That could re-broadcast on every later hit, but the controller disables a mission when it is accomplished, which removes the listener, so it fires once. Progress is formatted with "N0" so floats read cleanly. A test should start a Sentinel subclass against a 100-health pilot and send damage just short of the target, checking that nothing fires and the progress text is right. Then one more hit should accomplish it exactly once.